The recall sub-op page misbehaves in several ways. A scan that finishes after the user has left the page re-enables the scanner, so later scans are handled by a hidden page. A barcode scanned while a non-traceable recall is still running is processed anyway. Pallet rows can show a quantity left over from an earlier product. Worst, when recalling one row fails, the error is reported but the rest of the transaction still commits, leaving a partial recall. Scans should be ignored while the page is hidden or a recall is running, and a failed recall should change nothing.

Right now the scan handler sets m_blnScannerBusy back to false in its finally block, whatever happened during the scan. ViewIsDisappearing sets the flag to true so the hidden page ignores the scanner. But if a scan is still awaiting when the page disappears, that finally block clears the flag afterwards. The hidden page then takes scans again. The busy flag has two jobs, an in-flight scan and page visibility, and the finally block cannot tell them apart. I'll keep page visibility in its own field, m_blnViewHidden. ViewIsDisappearing sets it, ViewIsAppearing clears it, and the finally block restores m_blnScannerBusy to m_blnViewHidden instead of to false. This is less invasive than unregistering the barcode listener on disappear, and it keeps the existing busy-flag gate as the only check.

The second gap is overlap with the non-traceable recall. m_blnNonTraceableCommandCanExecute is probably false while that command runs. The barcode path never looks at it, so a scan can start a second recall alongside the first. Inside the try, after ScreenLoading, I'll throw an AlertException asking the user to wait and scan again when the flag is false. It then goes through the same catch and alert handling as other scan errors. I need to check that this path still hides the loading screen.

In both pallet loops, ProductQty is never set per row. Each row reads description, code and barcode from the DataRow but keeps whatever quantity was there before, which may have come from a non-traceable entry. A pallet row stands for one carton, so I'll set ProductQty to 1 in each iteration, after the sub-op ID is set and before the description, code and barcode are read.

The serious problem is in RemoveRecordAsync and the sibling method that logs "An error has occured sub op records!". Both catch every exception, pass it to ManageExceptions and return normally. Their own doc comment says the caller's transaction still commits after a failure. So a pallet where one row fails ends up half recalled: some sub-ops removed and stock adjusted, others not. Rethrowing after ManageExceptions lets the failure reach the caller, which probably rolls back in its own catch. I still need to confirm that each caller of these two methods actually rolls back and does not commit in a finally. Each caller will probably also call ManageExceptions again, so the user may see two alerts. One generic alert after a specific one is acceptable, but I should look at whether the caller's message reads sensibly. I'll update the summary so it describes the rethrow and rollback.

Tests should cover several cases. A scan that completes after ViewIsDisappearing must leave m_blnScannerBusy true. A scan during a non-traceable recall must show the wait alert and change nothing. Pallet rows must all show quantity 1. A forced failure on one row of a pallet must leave the database exactly as it was before the recall.